After a customer is identified or an appointment is booked or rescheduled, the site redirects to the appointment detail page. Today those redirects send the encrypted appointment number under different route value names: `id` in this controller, `processId` on desktop reschedule, and `id` on the mobile one. The Detail action can therefore get no appointment, or the wrong one. Every redirect to Appointment/Detail and DetailMobile should pass the appointment under the one name the detail pages read. That way the visitor lands on the appointment they just made or looked up.

In this controller, four branches end a successful lookup the same way. Each sets CurrentCustomerState from ECustomer.Get (or from objCustomer in the last branch) and then redirects to Detail on Appointment. The encrypted appointmentId goes out as the route value `id`. Elsewhere, the desktop booking and reschedule paths send `processId` and the mobile reschedule sends `id`. The detail actions bind their parameter by name, probably through the decrypting model binder that Extensions.Encrypt pairs with. So whichever caller's name does not match gets a null or zero appointment. The fix is to agree on one name, `appointmentId`, which describes the value.

I could map `id` through a route default. That would still leave `processId` broken and keep three spellings alive. Renaming the route value at each caller keeps the detail actions as they are and gives every redirect one contract. I change all four returns here, including the one marked "From Here" in the last branch. The same rename goes into the two desktop redirects and the mobile DetailMobile redirect in the other controllers. While I am in there, the redirect for an unidentified customer (Id == 0) should point to CancelReschedule on MyAppointments, not Appointment. Any other caller, link or view still using `id` or `processId` for Detail needs a search.

A test should sign a customer in through CancelReschedule with a booked appointment. It should then follow the redirect and check that the route values carry `appointmentId`. Decrypted, that value should equal the booked id, and Detail should render that appointment rather than an error.